The helper methods on Module1 carry short, meaningless names such as dps, dve, dvu, dsq, duj, dso and dvl. Nothing about a name says which dialog member or helper it implements. The production code is hard to follow, and so are the tests that drive it. A test named DsoPasses… reads like noise. I want every one of these helpers renamed after what it does, or after the MFC member it corresponds to. Callers, the vtable and message-map setup, comments and test names should all read clearly. Behaviour must stay exactly the same. This matters because the code is being maintained and tested by people who need to understand it.

Today Module1 is full of static methods whose names, such as dps, dpw, dpz, dqp, dsy, dpx, dpy, dqy and drd, give no hint of their purpose. Some carry a summary comment that does say what they are. dps is documented as CAppForPo4851Dlg::CAppForPo4851Dlg, dpy as GetThisMessageMap, and dpz as OnInitDialog. The construction routine fills dialogVtbl with function pointers to these methods, and the message map wires WM_SIZE and WM_TIMER to dqy and drd. The test class calls the same opaque names throughout: dps to build the dialog, dve to unwrap a gcroot_PointPairList, drn and drm for the two chart panes, dvu to reach a hosted control, dsq, dsv, dsw and dsx for tree bookkeeping, duj to clear a sensor's curves, dso to check a reading, and dvl to remove a range from an array.

The fix is a rename, not a behaviour change. Where a summary or the vtable slot already says which MFC member a method stands for, I use that member's name: Construct, DoDataExchange, OnInitDialog, PreTranslateMessage, WindowProc, GetMessageMap, GetThisMessageMap, OnSize, OnTimer, OnCtlColor, OnKillFocus, OnQueryDragIcon, Invalidate and GetSafeHwnd. For the helpers with no MFC counterpart I pick names from what the tests show them doing. That gives Deref, GetTemperaturePane, GetHumidityPane, GetControl, FindTreeItem, FindInsertAfter, ShiftTreeDataAfterDelete, ShiftTreeDataAfterInsert, ClearSensorCurves, CheckReading and RemoveAt. I could add descriptive wrappers and keep the old names, but that leaves two names for everything, so I rename the methods outright.

The main hazard is overloading. Several new names already exist with other parameter types. Construct is needed for both CAppForPo4851Dlg and CAboutDlg, and DoDataExchange for both. Destruct(CAboutDlg*) forwards to Destruct((CDialogEx*)a). OnCtlColor and OnInitDialog on the dialog forward to the CDialogEx and CWnd versions through explicit casts. There are two Equal overloads, one taking a CStringT* and one taking a char*. C# does not convert between unrelated pointer types implicitly, so those casts should still choose the base overload rather than recurse. I still need to check each forwarding call after renaming.

Taking the address of an overloaded method is only unambiguous when the target delegate* type is explicit. The vtable and message-map assignments all cast to a concrete function-pointer type, and aboutVtbl's OnInitDialog, PreTranslateMessage and WindowProc slots take CWnd* and CDialogEx* forms, which should select the right overloads.

Every call site has to move with the definitions. That includes Main, the thread entry points ThreadCheckReceiveData and ThreadSendTimer, which call into the receive and send loops, and the test file. In the tests I also rename the two methods named after old helpers to CheckReadingPasses… and RemoveAtRemoves…. A comment credits "drc's 200 ms timer" with clearing m_bFlagsRefersh. I reword it around the routine that starts the timers, since drc is probably being renamed too and the comment should describe the behaviour.

The existing tests already pin down the behaviour that must not change, so I add no new assertions. The pane titles and axis ranges, the control bounds after resizing to 1000×700, the tree item data after shifting, and the CheckReading repair results must all match what they were. RemoveAt must still reject ranges such as (-1, 1), (2, 2) and (int.MaxValue, 1). The tests only need to compile against the new names and keep asserting the same values.